The garage's coverage stops at a flat list of the pool's vehicles, with the storyboard opened straight from its prefab and every model treated as a car. The real flow needs checking. Home's garage button should open the garage on its home, on the "driven before" tab. The cars and trucks tabs should each list only their class of the pool. A truck's detail should show the items it has equipped in the right bay, with level pips lit to match. Without this, the garage's filtering and truck view can break unnoticed.

Today the shared helper, EveryPoolCarFromTheEngine, delivers one VehicleType per id in VehiclePool.ModelIds, and every one has MG.VehicleClass.Car. The garage test creates Garage_Storyboard_OD through PrefabLoader and checks that the home's cells cover every model id. It then picks car 9 and checks that the detail's Vehicle is the one the home holds as CurrentVehicle. None of that touches the tabs, trucks or the path from Home, so it cannot test the filtering I care about.

First, some models have to come from the engine as trucks. I am turning the helper into EveryPoolVehicleFromTheEngine with a params byte[] of truck ids. Each type gets Truck if its id is in that set, and Car otherwise. With no arguments it delivers the same all-car types as before, so the other callers only need the new name, including the items and missions tests elsewhere. I prefer this to a second truck-only helper because the pool has to be described once, consistently.

There is a catch. VehiclePool keeps a static _PlaceholderVehicles. It is probably built lazily from the vehicle types, so an earlier test's all-car pool could survive into this one and hide the truck. The helper will null that field by reflection after delivering the types, as a fresh run would have it. I could add a reset method to VehiclePool, but that would put a test-only hook into production code. The tests already reach private fields through Field<>, so reflection fits.

The test itself will start from the real root. It adds a SceneLoader on a "RootUI_Scene" object, runs frames, and expects Home_ViewController on the root navigation controller. It then invokes the GarageButton on Home's _ProgressionView and expects Garage_Storyboard with GarageHome_ViewController visible. For "driven before", only model 10 gets a nonzero value (1200) in the seventh VehicleDataUpdated argument, and every other model gets 0. I am reading that argument as the driven signal, but what it actually counts still needs a look. Tab 0 should be active, contain 10 and not contain truck 16. When I collect cells I pass true to GetComponentsInChildren so that inactive tab contents still report their cells.

Clicking tab 1 should activate it and deactivate tab 0, and list car 9 but not 16. Tab 2 should list exactly { 16 }. Passing MODEL_ID_X52 as the truck and expecting 16 there assumes the two are equal, so I will confirm that constant's value. For the detail, GameItem 21 is a GameVehicleAddOn for model 16 with level 2, and VehicleItemsUpdated says 16 carries it. I refresh GameItem first so that no items are left over from earlier tests.

Opening the truck's cell should show GarageVehicleDetail_ViewController with an active _TruckView. Its TopBayRootGameObj should hold exactly one GarageVehicleDetail_TruckItemElement, whose ProgressImages read true, true, false. That pins both the bay placement and the pip count for a level-2 item. Checking for a single element also guards against the item being drawn twice.